The scene builder creates an empty MenuCanvas and leaves it that way. There is no main menu, no title and no screens for sensors, account, options, profile, workouts or Bluetooth devices. Nothing shows a frame-rate readout either. When the scene starts, the menu layer shows nothing, so there is no place to configure the ride or pair hardware before starting. I want the generated scene to carry a real main menu on that canvas: a title, and a hidden panel for each of those sections, with the Bluetooth one able to scroll a device list. I also want a small FPS readout on the HUD.

Today the scene-building method makes the camera, the EventSystem with the input-system UI module, and two canvases through Plotno: "MenuCanvas" at sort order 0 and "HudCanvas" at 10. It then sets up the bridge client and the RouteManager, and builds the route browser. It hands the HUD canvas to PanelePrzejazdu.Zbuduj, and the result goes into trasy.hud. The return value of the MenuCanvas call is thrown away, so nothing ever goes on it. That is the gap. The menu layer exists but has no content and no controller.

I keep the canvas reference and pass it, along with the HUD and the RouteManager, to a new builder method at the end of setup. The MainMenuController component holds references for the menu root, the HUD canvas, six panels, the Bluetooth list root, the camera rig and an FPS text. The builder's job is just to create those objects and wire them. I take the camera rig from trasy.cameraRig instead of searching the scene for it, since the RouteManager already owns it. I build everything with the EventUi factory (Fill, Card, Text, TopLeft, Place, ScrollColumn) so it matches the other code-built UI, like InfoModal. Each panel comes from one small helper: a dimmed full-screen backdrop, a centred card named "Karta" at 1100 by 760 with a title, and the whole thing deactivated at the start. Using one helper keeps the six panels identical. The "Karta" name matters, because the Bluetooth scroll column is found under it with transform.Find.

There are some ordering details. MenuRoot is a full Navy fill, and it gets sibling index 0 so the panels created after it draw on top. The panels are siblings of MenuRoot, not children. That probably means the controller can hide the root and still show a panel over the HUD, and I'll check this against how the controller switches screens. Every reference the controller holds is filled by the builder, including btListRoot. Rows added to the Bluetooth list later are probably expected to follow the convention in the controller's comment: a Button, a TMP_Text and an "Act" child.

The FPS counter sits on the HUD canvas, anchored to the top-right corner with a small inset, so it is visible while riding. The controller's Update counts frames and unscaled time. Once at least half a second has built up, it writes the rounded average as "N FPS" and resets both counters. If fpsCounter is null, it returns before writing and the counters keep growing. That doesn't matter here, because the builder always assigns the text.

A test should build the scene and check these things. MenuCanvas has a MainMenuController with every reference filled. All six panels start inactive, and each has a "Karta" child. btListRoot sits under the Bluetooth panel's card. MenuRoot is the first child of the canvas. The FPS text is parented to the HUD canvas.